When the value repository's XML file is damaged or cut off, adding a value should not wipe or overwrite what is in it. The call should fail with the XML error and leave the file exactly as it was, so stored values can still be recovered.

I need to look at how ValueRepository loads its file before Add writes it back. My suspicion is that a parse failure is caught and treated as an empty document. The next save would then replace the user's data, here the existing value 1 under Invoices, with a fresh tree. Swallowing the error and starting over looks convenient, but it turns one bad read into permanent loss of data. So I would rather let the XmlException reach the caller and write nothing.

A missing file should probably still start empty, which means only a parse failure should stop the save. The write has to happen only after a successful load. The test should write a truncated document, call Add, expect some XmlException (ThrowsAny, so subclasses also pass), and then check that the file text read back is unchanged.